Startup merges the Obbevik theme, and text boxes rely on the ObbevikTextBoxStyle it should hold. Nothing checks that the built program still names that theme or that the compiled theme still contains the style. A rename or a dropped style would go unnoticed. A regression test is wanted.

The existing tests in this class work on the built program rather than a running WPF window. They collect the resource URIs that are referenced, such as the DummyStartup.xaml window, and assert that each has compiled BAML. That checks that windows exist, but nothing checks the theme. Initialize probably merges the theme by its type name, IxbeRia.Resources.Themes.ObbevikTheme. If that name or the style key inside the theme drifts, text boxes quietly lose their look, and no existing test would fail.

I'll stay with the same static approach because instantiating WPF resources in a test is brittle. I read src/resources/themes/obbeviktheme.baml through BuiltProgram.Baml and decode it as UTF-8. Key names are stored readably there, so a substring check for ObbevikTextBoxStyle should work. I also assert that BuiltProgram.StringLiterals() contains the theme's full type name. The limit is that this test proves the name is still referenced and the style is still present. It does not prove that the merge really runs at startup.